In the rain-prayer calculation (the `gshamim` constructor), the local that holds the Nisan-based month number is named `num_hodechNicsan`. The name is misspelled and does not match the `hodeshNisan` property it copies. This makes the conditions hard to read and search. The variable should have a clear name that matches the property, and the calculated results must stay exactly the same.

The constructor copies `d.hodeshNisan` into a local byte called `num_hodechNicsan`. It then uses that local to set `hazkaratGeshem` and `shelatGeshem`. For places with `the_place.houl`, `shelatGeshem` is also compared against the Tekufat Shmuel day plus 59. The only problem is the name. "hodech" and "Nicsan" are garbled spellings, so a reader cannot easily tell this is the same number as `d.hodeshNisan`. Grepping for `hodeshNisan` also misses every place the value is used. I am renaming the local to `hodeshNisan` to match the property. I am keeping the local rather than inlining `d.hodeshNisan`, because each expression uses it several times.

This is a rename only. Every comparison (`<= 7`, `> 7`, `== 1 && d.yom < 15`, `== 7 && d.yom > 21`, `<= 8`, `== 8 && d.yom > 6`) and all the operator grouping must stay exactly as they are. Other files in the same namespace are getting the same kind of cleanup of unclear names, such as the backing fields for `tsioni` and `gershayim` and a local in `hishuv`. A test that computes both flags for dates around 15 Nisan, late Tishrei and early Heshvan, with both `houl` values, should give the same results before and after the rename.